When the union mall sync clears old pictures from a listing during an image update, it calls Taobao's property-image delete instead of the item-image delete. The ids it passes are the listing's main item image ids, so the deletes hit the wrong API and the old pictures can stay on the item. The image cleanup in UpdateImage and UpdateImageByProp should remove the listed item pictures by id. Both the union mall job and the TBUL/TORSALIA job need this fixed.

ItemImageDel currently builds an ItemPropimgDeleteRequest and sends it through TaobaoClient.Instance.SyncClient.ItemPropimgDeleteExecute2 using the mall name. It only falls back to TaobaoAPI.Instance.TopClient.Execute, with a session from GetSessoinBySQL, when the caught exception's message contains the localized null-reference text. The ids given to it come from the item's item_imgs list, and those are item pictures, not property pictures. So the request type is wrong for what the callers mean. The doc comment calls it "property picture", which reflects the same mistake.

I'm switching to ItemImgDeleteRequest and ItemImgDeleteResponse. The sync client has no matching ItemImg-delete method that I can rely on, so the main call goes straight through TopClient.Execute with the same session source the retry already uses. That leaves the retry branch sending the identical request a second time. I'll keep that branch as it is and reword the comment so it says exactly that, rather than pulling the retry out in this fix. The error handling stays the same: log at "F", append to errmsg, and mail when SendEmailStat is "Y". The TORSALIA copy gets the same change, using TBULSetting.TOP_SESSION and the generic Execute.

The tests now stub the Sync "ItemPropimgDeleteExecute2" call. They should instead stub the TOP method "taobao.item.img.delete" and check the request bodies. For UpdateImage, ids 12 and 13 should be deleted in that order. For UpdateImageByProp, there should be a single call carrying id=22. Both the union mall and TBUL variants need these checks.